The PlayMaker visibility action reads whether the renderer is being drawn by a camera, not whether it is enabled. An off-screen but enabled object is saved as hidden and gets restored wrongly on exit. Toggling also misbehaves off-screen. Both should follow the enabled state.

Right now, when shouldChangeParent is set, the action stores go.renderer.isVisible as initialVisibility, and OnExit restores that value. The toggle path also sets go.renderer.enabled to the negation of isVisible. isVisible only says whether some camera is currently rendering the object. So an enabled renderer that sits off-screen counts as false. OnExit then disables it, and a toggle sets enabled to true when it already is true, so nothing flips. The fix is to read go.renderer.enabled in both places, so the saved state and the toggle work on the same flag we write.

Children are still set from 'visible' rather than flipped. I'm leaving that alone. The comments at both sites need updating to match. A test should place an enabled renderer outside every camera's view, then check two things: OnExit leaves it enabled, and a toggle disables it. A disabled renderer should toggle to enabled.